Several helpers in the resource-reading code of CommonControlsLibrary.Implementation store a result in a temporary variable only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, so the code is easier to read, and behaviour must stay exactly the same.

Three places follow the same pattern. The resource manager lookup invokes the static getter, assigns the result to an object, casts it into a ResourceManager local, and returns that local. The brush branch converts the string with BrushConverter into a SolidColorBrush local and returns it. The color helper reads brushColor.Color into a Color local before returning it. None of these locals is used for anything else, so each one can be folded into its return statement.

I keep every expression exactly as it is. The hard cast to ResourceManager still throws if the getter returns an unexpected type. The "as SolidColorBrush" still yields null when the conversion gives another brush type. The color helper still dereferences brushColor without a null check, so a non-solid brush still fails there as it does now; that stays out of scope for a readability cleanup. Existing tests of these resource lookups should pass unchanged. Any test that is added should only confirm that the same brushes, colors and manager come back.